The field definitions in the databrowseDataContract messages give each field's type as a bare number cast to XmlManagedMsg.PrimitiveType, such as 8, 17, 11, 13 or 5. A reader cannot tell whether a field is a string, enum, bool, nested class or 64-bit integer without finding the enum definition, and a wrong number is easy to miss in review. Every field should state its type by the PrimitiveType member name, in both the single-field lookups and the full field lists. Serialization behaviour must not change.

Each message class in this file describes its fields in two places. One is a lookup that switches on fieldId % 10, compares the exact id, and returns a new XmlManagedMsg.Fdef. The other is getAllFields, which returns a list of the same Fdef objects. In both places the second constructor argument is a cast integer. Judging by the field names, 8 is used for string-like fields (key, value, values, separator, customCachePath), 17 for enum fields (flagType, columns), 11 for includeHeader, 13 for the nested csvConfig, and 5 for the item counts (totalCount, addedItemsCount, deletedItemsCount, modifiedItemsCount). The fifth argument is true exactly where the code is 17. That consistency is the only in-file hint about what 17 means.

The problem is readability and how easily mistakes slip through, not a runtime fault. A cast like (XmlManagedMsg.PrimitiveType)13 compiles whether or not 13 is the right member, or even a defined one. The meaning of each entry depends on knowledge that lives somewhere else. The same field is also spelled out twice per class, so a typo in one copy would let the lookup and the list disagree without anyone noticing.

I'll write the named members instead: PrimitiveType.String for 8, Enum for 17, Bool for 11, Class for 13 and Int64 for 5. Other files in the namespace get the same treatment, where 1 becomes Int32. Before I rely on this mapping I need to check the enum definition and confirm each member's underlying value matches the number it replaces. If one of them does not, the edit would quietly change a field's wire type. One alternative is to keep the casts and add a comment with the type name, but comments drift and the compiler ignores them. Another is a set of local constants in each file, but that duplicates the enum and is still a cast underneath. The enum members are already the shared vocabulary, and the compiler checks that they exist.

I will change only the type argument. The field names, ids, the repeated flag and the enum flag stay as they are, and so do the case labels and the order of entries in getAllFields. For each field I'll compare the lookup entry with its getAllFields entry, because both must name the same member. The classes have two, three or four members each, so a side-by-side check is practical. I will not touch the enum-flag argument even though it is now redundant with PrimitiveType.Enum. Removing it would change the Fdef constructor and every caller, which is out of scope.

Other message files in databrowseDataContract use the same cast pattern with different formatting, sometimes with extra parentheses or a (uint) cast on the id. I'll apply the same substitution there so the namespace is consistent. I'll also search the project for any remaining (XmlManagedMsg.PrimitiveType) casts I may have missed.

A test should build every message type, call getAllFields and the per-field lookup for each known id, and check that the returned Fdef type equals the expected named member. It should also check that both paths agree for every field, and that an unknown id still returns null. A test that asserts the underlying integer of String, Enum, Bool, Class, Int64 and Int32 against the old numbers would show that serialized output is unchanged. A round trip of a populated message, compared with output captured beforehand, would confirm it end to end.